Several remoting proxy doc comments, including the one on RMSPluginLight.ExclusionList, say the member runs on the calling thread without Invoke. The accessors actually marshal through Invoke when InvokeRequired. Developers reading these comments get the threading behaviour wrong, so the misleading comments should go.

Both ExclusionList accessors check InvokeRequired first. If it is true, they re-enter themselves through Invoke. Only on the owning thread do they touch Impl, wrapping the result in a new RExclList. The summary above the property says the opposite: it claims the property runs directly on the calling thread. The same false claim sits on many sibling proxies, such as Refs, Hier, Val and X/Y, whose accessors follow the identical InvokeRequired pattern. The comments probably describe an earlier behaviour that no longer holds.

I could rewrite the comment and keep its true part: the setter casts to RExclList, so another IExclList throws InvalidCastException and null fails on the Implementation access. But the constructor summary already says the graph marshals to one thread, and a per-member note that repeats the shared pattern invites the same drift. So I drop the whole summary. The sibling comments need the same treatment.

One exception needs care. The comment on Id says it skips InvokeRequired, and that getter and setter do go straight to Impl. That comment was accurate, so removing it loses information and should be weighed separately.

A test should pin down that reading or writing ExclusionList from a thread where InvokeRequired is true goes through the ISynchronizeInvoke.